The RalbeZo monthly VWAP indicator no longer builds. Its fields are declared across several partial-class files, and the names in this file's declaration block no longer match the names used elsewhere. Properties such as RangePeriod2 and ShowVWAP, the trading-hours setup, and the time-zone enum all refer to members under names that this file does not declare. Every member should be declared exactly once, under the name the rest of the class uses, so the indicator compiles again. All defaults must stay as they are: dates, multipliers, flags, brushes, widths and sound file names.

This file holds part of the indicator's private field block. The names it declares include sessionDate1 through sessionDate14, multiplierRMAD_2 and _3, multiplierQR_1 through _3, prior2MonthsBack and prior3MonthsBack, and flags like bool_showcurrentMonthVWAP. It also declares brushPriorVWAP, brushSD_1 through _3, the plotWidth* ints, userTimeZone, the now*_ dates, now_Array, sessions, alertTime1 through alertTime22, the *_SoundFileName strings, and _lastPlotValue/_currentPlotValue. The time-zone field is typed TradingHoursClass.GEnum2. Two properties in this file read and write genum3_0 and ltDataInputVWAPM_0.

The rest of the partial class has moved to different names. RangePeriod2 and RangePeriod3 now use int_0 and int_1. ShowVWAP, ShowDevBands and ShowMidbands use bool_0, bool_1 and bool_2. The field file now declares the session type and data input as sessionType and dataInput. The trading-hours objects use DefaultTZSelector with TradingHoursClass.TimeZones. As a result, the declarations here and the references elsewhere do not line up, and the class cannot compile. My plan is to rename this file's declarations to the names the other parts expect. That means int_0/int_1, bool_0 through bool_7, dateTime_* slots, string_28 onward, list_0 through list_2, brush_23/brush_24, plot0Width, plot1Width, plot7Width, plot13Width and plot14Width, timeZoneInfo_0, holidays and tradingHoursTable. I also retype the time-zone field as TradingHoursClass.TimeZones and point the two properties here at sessionType and dataInput.

I could instead go the other way and rename every reference back to the descriptive names used here. Those references are spread over many files, though, including property bodies, the trading-hours setup and probably the plotting and alert code. This declaration block is the only place where each name is introduced, so renaming here touches the fewest lines. I do lose some readability with names like bool_3 or string_41. The Display attributes on the properties still carry the meaning, so that cost is acceptable for now.

The main risk is collisions and gaps. The field file currently declares bool_5, bool_9 and bool_10, and this file will now declare bool_5 for what was bool_showHistoricalSDBands. So that file has to drop its bool_5 and adjust its neighbours, or there will be a duplicate. Some slots keep their names, for example sessionDate3, bool_showResSDBands and the brushUpperSD_* brushes. I need to check that their references elsewhere still use those names, because there is probably no dateTime_2 or dateTime_18 anywhere. A few target names are unclear: yXirzjVjjm in the sixth alert-time slot, and fuXtafjpln and HdOtymbsYf among the sound names. I will use them exactly as the referencing code spells them and keep them in the same position so each timestamp and sound file keeps its meaning. The Symbols_* arrays keep their names, and the trading-hours objects now assign them directly as SymbolArray.

Every initializer value has to survive the renames unchanged. The session and alert dates start at Globals.MinDate, and the RMAD multipliers are 2.50 and 3.75. The QR multipliers are 1, 2 and 3, the month-back counts are 2 and 3, and all the flags default to true. The brushes stay as they are. The plot widths are 3, 1, 1, 2 and 2. The four fixed dates run from 2004-05-31 to 2027-05-31, holidays has 4 slots and tradingHoursTable has 20. The .wav names stay the same. TradingHoursClass itself must expose TimeZones instead of GEnum2, and that change belongs in its own file.

A test should first confirm that the whole indicator compiles with no duplicate or missing members. It should then create a fresh instance and check the defaults. RangePeriod2 should be 2 and RangePeriod3 should be 3. ShowVWAP, ShowDevBands and ShowMidbands should be true. The time-zone selection should default to US_Central_Standard_Time. Finally, it should check that the session-type and data-input properties round-trip a value through their new backing fields.